When GL compounding is on (company profile `_gl_trans_type` equal to 1) and the transaction is not a cash/bank type, lines sharing an account and branch should collapse into one. Today, a third or later duplicate stays as its own line. The posted voucher ends up with split entries for the same account, which defeats the point of compounding. All duplicates should merge into the first line.

In both compounding blocks in this file (in `_accountByDetail` over `glTemp._glDetail`, and the later one over `__details`), the outer index i walks the list. The inner index j scans later lines. On a match it adds j's debit and credit into line i, calls `RemoveAt(j)`, and then `break`s. So each i absorbs only one duplicate. With three matching lines, i takes the second and the third is left for a later i that never matches it, because the outer loop has already moved past the first line for that account. The same pattern exists in the other file's n1/n2 loop, and I'm fixing all three so they behave the same.

I'll replace the `break` with a decrement of j after the removal. The next iteration then looks at the element that shifted into slot j, and the scan runs to the end. This avoids restructuring into a grouping pass, and it keeps the first line's description and ordering exactly as before. Totals are unchanged, since amounts are only moved. The cash/bank exclusion and the rule against merging dimension rows stay as they are. I'll update the comments that describe the at-most-one behaviour. A test should post three or more lines on the same account and branch and expect one summed line. It should also place duplicates next to each other, so the shift after removal is covered.